In the gameplay test scene, the player cannot carry boxes or nutrients. The scene wires no box-to-rack or farm-store mediators, the player's character has no hand points for carried items to attach to, and the interaction aim cast, which reaches every layer, probably hits the player's own body collider because the camera sits inside it. What is wanted is for the player to pick up, hold and put down boxes and nutrients as in the full game, with focus reaching the world objects in front of the camera. The store and day-night work can then build on the same pieces.

Today the scene's fields hold the commodity database, the player-growbed mediator and the nutrient mediator, and nothing for carrying boxes. The player object gets a BoxCollider sized 0.6 by 1.8 by 0.6. Its camera point is a child of that object. InteractableSystemTrigger is given a focusLayer of -1, which means every layer. So the 3-unit focus ray probably starts inside the player's own box and can stop on it before it reaches anything the player is aiming at. The Character body has no left-hand or right-hand equipment points, so a carried box or nutrient has nowhere to go.

For the aim problem, I put the player on layer 2, Unity's "Ignore Raycast", and mask that layer out of focusLayer with ~(1 << 2). I could instead move the camera or shrink the collider, but the collider still matters for physics, and the loading dock in the other file uses layer 2 the same way. I keep every other layer in focusLayer so focus behaves as before. The pickup casts in SandboxItemInteraction already use only the ground and item layers, so they need no change.

For the hands, I add a LeftHand child and a RightHand child under Character. Each is offset ±0.3 sideways, 1 up and 0.4 forward, and each gets a CharacterPointEquipment whose pointTarget is set to that hand. I look that type up by name from CharacterObject's assembly. It is unclear why it cannot be named directly here, so I should check that the lookup really returns a type. If it returns null, AddComponent fails at scene build. I also need to confirm that CharacterEquipmentControl finds these points when it is set up right after.

Elsewhere, I add boxToRackMediator and farmStoreMediator fields to the scene, so that boxCarrying fills them and the store's builder can reuse them. A test should check that the focus ray from the camera point hits a box in front of the player rather than the player. It should also check that both hand points exist with the right pointTarget, and that taking a box puts it at a hand.